View Log on the server tab opens the wrong file. When only a Service Class is filled in, it opens "<class>.log". But Evaluate uses the class only when a namespace is also given, so it saved the report under the server name. View Log should pick its file the same way Evaluate names the report, so users see the log they just produced.

Today servLog_Click checks servClass.Text on its own. If it is non-empty, it starts notepad.exe on StartupPath\<class>.log, and otherwise it falls back to the service name. Evaluate uses a class only together with a namespace, so with a server name and a bare class it writes WINSRV1.log, while View Log goes looking for Win32_Process.log. The fix is to require servNamespace.Text and servClass.Text both to be non-empty before taking the class branch, which matches Evaluate. I will also update the doc comment, since it still says the class alone takes precedence. I'm keeping the expected "<text>.log" path form as it is.

For the test, I'll extend the existing server-name Evaluate case by setting servClass to Win32_Process without a namespace. It should assert that the report is still saved as WINSRV1.log, and that clicking servLog starts notepad with exactly StartupPath\WINSRV1.log. That check needs the PATH-shimming Started helper. Right now it is a shared member of ConsoleDriver, so I'll move it into a module the form tests can call directly.